When the leaderboard is collapsed to its partial view and a player joins or leaves, the card rebuild lays every card out at full width, so the board visibly expands even though it is still partial. Rebuilt cards should keep the width of the board's current state.

Today the rebuild creates each new card with InitPosition(Cards.Count, widthMax). It then loops over all Cards and calls InitPosition(i, widthMax), snapping every card to its list position at full width before the ordering loop animates them into sorted order. That final loop ignores Status entirely. So a board in the Partial state ends up with full-width cards after any join, while its status still reads partial. I'll make the loop choose widthMin when Status is LeaderBoardStatusEnum.Partial and widthMax otherwise. Because the loop covers every card, new ones included, I can leave the per-card call at widthMax and just correct its comment. I'm not branching inside the new-card block, because the loop is the single place where every card's width is settled.

The test should open the partial board before the bots join. It should wait until all three bots are alive and then check that each card's sizeDelta.x is the collapsed width, which it expects to be 255. It should also keep checking the vertical positions and the score ordering.